When a finger drags on a touch pad and then holds still, the pad keeps reporting the last drag's movement, so the player keeps moving as if the finger were still sliding. A resting finger should give zero axes, and only actual movement each frame should count.

Today TouchPad sets its axes in OnDrag from the pointer's movement since the previous drag, then moves its origin to the current position. Nothing clears the axes afterwards. The event system sends a drag only while the pointer moves, so once the finger stops, the last value stays in virtualAxes and keeps being read every frame. The survival test even expects this: one 50-unit drag, then a second of running, moves the player 2.5.

I want the axes to mean movement since the previous frame. My plan is to zero virtualAxes in LateUpdate. Consumers read the axes in Update, so the value survives for the frame it was set in and is gone by the next frame unless a new drag arrives. Clearing only in OnPointerUp would not help, because a finger resting on the pad never lifts. Clearing in Update would depend on the order of Update calls relative to the readers. The class summary needs rewording to match the new meaning. The test should check that one frame after the drag the player has moved 0.05, and that after another second with no drag it is still at 0.05.